When a user picks a receipt from the attachment action sheet in the file manager, the awaiting caller never gets a result and hangs. Picking a receipt should finish the action and hand the chosen receipt back, just as cancelling already finishes it.

The menu method shows the action sheet and then awaits `_tcs.Task`, which finishes only when some handler sets a result. In the receipt handler, the code awaits its own local `tcs` for the chosen receipt. It completes `_tcs` with `Cancelled` only when the receipt is null. A non-null receipt leaves `_tcs` pending, so the caller of the menu waits forever. The comments even call this out as the current behaviour.

I'll add the missing branch. A chosen receipt completes `_tcs` with an `AttachmentActionResult<TAttachmentType>` that carries `receipt as TAttachmentType` and `AttachmentStatusType.SelectReceipt`. I keep `TrySetResult` and the null-conditional, so a result that was already set or a missing `_tcs` stays harmless. The `as` cast yields null if the receipt isn't a `TAttachmentType`, which probably deserves a look. Both comments need rewording too. A test should check that picking a receipt resolves the menu task with `SelectReceipt` and that receipt, and that a null receipt still resolves as `Cancelled`.